Aiming breaks once the player walks away from the world origin. The muzzle, the view field and the running state's facing drift off the mouse cursor. The aim direction should depend only on where the cursor sits relative to the screen centre, wherever the player is in the world.

Right now Aim subtracts both transform.position and the screen centre from Input.mousePosition. Those values are in different spaces. The mouse position is in screen pixels and the transform is in world units, so subtracting the player's world position only works near the origin. The camera probably keeps the player at the screen centre, so the comment's intent, measuring from the screen centre, is already the correct reference. The world-position term is the bug. The fix is to drop it and normalize mousePosition minus screenCenter. I won't convert the mouse to world space, because the screen-centre approach already matches the camera setup. PlayerRunning has the same subtraction when it fills parameter.mousePosition, and its comment says it mirrors Player.Aim, so it needs the same change or facing will disagree with the muzzle.

A test should move the player well away from the origin, for example by holding D, then put the cursor just right of centre. It should check that the Muzzle rotation is about 0 and that Rotation reports right-facing, alongside the existing check with the cursor above centre.